When a user saves preferences with a decimals value that is not a whole number, the reply script echoes the raw text back. It should answer with the value actually used, 2. Also, the page's saved-preferences script should run only after the fields it sets exist.

The save handler builds its reply as "setPreferences(row,col,decimals);". For the decimals part it concatenates the raw txtDecimal text, not the parsed iDecimal. Input like "x" therefore comes back into the page's JavaScript as-is, even though the test expects it to be stored as 2. The fix is to build the reply from iDecimal, so that what is stored and what is answered match. Separately, the opened page emits "setPreferences(true, false, 3);". If that script appears before the txtDecimal input, the call has nothing to set, so the script probably needs to move below the form fields.

The test should check the exact reply for non-numeric input: "setPreferences(false,false,2);". It should also check that the page's setPreferences call appears after id="txtDecimal", rather than just somewhere in the page.